The shared library and its namespaces are being rebranded from NetWrix to EllaVan. This file still imports the old NetWrix-named namespaces and uses the old server-file type name, so it will not build against the renamed library. It needs to follow the new names.

ExchangeSnapshotManager pulls in two namespaces under the old naming: ADCRLib.EventFileEngine.NetWrixFileConverters and NetWrixLib.Synchronization. GetFilesInDateRange also takes a List<NetWrixFileByServer> as its servers parameter. The library is being renamed from NetWrix to EllaVan, and the surrounding files already refer to EllaVanLib, ADCRLib.EllaVanLists, ADCRLib.EllaVanRegistry and similar names. Once those renames land, these references here stop resolving. The fix is a pure rename: point the usings at EllaVanFileConverters and EllaVanLib.Synchronization, and change the parameter type to EllaVanFileByServer. The logic of GetFilesInDateRange stays the same.

I am keeping the imports at namespace level instead of writing fully qualified names, to match the rest of the file. Every caller of GetFilesInDateRange has to pass the renamed list type, and I still need to check each one, including any with fully qualified names. No behaviour changes, so the main test is that the whole solution compiles. I should also search for any leftover NetWrix references, including ones in strings or configuration.